The live quarter-mile screen has fallen out of step with the code around it. Its constructor and run state are being kept apart from the layout and handlers. The start/stop run button should be named the same way as on the delta-speed screen. The app-foreground event it unsubscribes from has a new name. One layout calculation does not match its float field. Separately, the "1/4 mile" button shows only a bare units pattern where it should show the distance with its units. The screen should build cleanly again and label that button correctly.

Today QuarterMileMainView is a plain sealed class. createButtons builds a "Start Run"/"Stop Run" button in the startButton field and wires it to StartRunButton_TouchUpInside. The frame code places it, and updateButtonsFontSizes gives it the same font as resultsButton and zeroToSixtyButton. The start handler sets it selected, and the completion path clears it. Dispose removes QuarterMileTimer.UIHelper_IsForegroundValueChanged from UIHelper.IsForegroundValueChanged, along with the timer's own events. The zeroToSixtyButton title is set straight to whatever GetDistanceUnitsInCurrentUnitSystem(UnitLength.Mile) returns.

The constructor, the isActive/isInProgress state and the IsActive setter that subscribes to and unsubscribes from the timer now live in a second part of this class. So this declaration has to become partial; otherwise the two halves cannot be one type. That other part subscribes through UIHelper.IsInForegroundValueChanged, and Dispose has to use the same event name or it will not compile. DeltaSpeedView calls its run button startRunButton. I'm renaming the field here to match, rather than keeping two names for the same role across the timer views. Every use changes together: creation, frame, font and the two Selected toggles. I still need to check exactly where startRunButton ends up declared, so that there is one declaration and no leftover startButton.

In the sizing code, buttonHeight is a float, but validFrame.Height is an nfloat, so the right-hand side is nfloat. I'll cast it explicitly. The next line already rounds and casts to float, and the comment's example (a 600 frame and a ratio of 1.5 giving a button height of 13 and a row of 19.5) should still hold. Changing the field to nfloat would spread into gridViewRowHeight and the font scaling, so the cast is the smaller move.

The title fix assumes the units method returns a format pattern with a placeholder rather than a finished label. That is probably why the button shows the raw pattern. Wrapping it in string.Format with 0.25 fills it in. Two things need a look. string.Format uses the current culture, so some locales will show a decimal comma, which is probably acceptable. More importantly, I need to check what the method returns under a metric unit system: putting 0.25 into a kilometre pattern would mislabel the distance.

Dispose and the IsActive setter both remove the same handlers now. Removing a handler that is not attached is a no-op for C# events, so disposing an inactive view, or one already deactivated, does no harm. I also want to check that Dispose never runs against a null QuarterMileTimer. The start handler guards QuarterMileTimer against null, but the unsubscription does not.

A test should pin down several things. The "1/4 mile" button's title is the formatted distance, not the bare pattern. startRunButton becomes selected when a run starts and is cleared when the run completes. The row and button heights follow the documented 600-height example. After Dispose, no timer events and no foreground-change notifications reach the view.